The events log window currently claims to be a presenter of its own presenter type. It should be a view, matching the view–presenter pairing the other windows use. It also pulls in analyzer and core service namespaces it never uses. Correct both so it builds cleanly against the presentation interfaces.

ViewNotify currently implements IViewNotify together with IPresenter<IViewNotifyPresenter>, which puts it on the wrong side of the pairing. IViewNotify already extends IView<IViewNotifyPresenter>, and IViewNotifyPresenter extends IPresenter<IViewNotify>. So declaring the form as a presenter is inconsistent with its role. It probably only compiles now because the Presenter property happens to match what that interface asks for. I am changing the declared interface to IView<IViewNotifyPresenter>. The existing Presenter property, with its _presenter backing field, stays as it is. I am not dropping the explicit interface altogether, because keeping it mirrors how the base is spelled out.

The form also imports Garlario.Analyzer and Garlario.Core.service, and I believe nothing here uses them. I am removing both, the same way the other files in this cleanup shed unused usings. The new view tests probably do not cover ViewNotify. Where a presenter is built on this form and assigns itself to the view, I should check that it still compiles and gets wired up.